The V4xx implementation classes no longer build cleanly: where they create their cached type descriptor, the short name `TypeDescriptor` is probably now ambiguous or resolves to the wrong type. Every class should again construct the Foundation descriptor, so the library compiles and reflective metadata keeps working.

Each class, here the one for IPersistencyDataElement, builds its descriptor lazily by writing `new TypeDescriptor(typeof(...))` into the static `_typeDescriptor` field. It then fills in XsdName, QualifiedName and Description. That short name depends on which namespaces are in scope. If a second `TypeDescriptor` is visible, for example System.ComponentModel's, the reference is ambiguous or binds to the wrong class. I still need to check which type collides. The descriptor itself is correct. Only the name lookup is the problem.

I could add a using alias or remove the conflicting using in each file. Writing the full name `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site is simpler. It is the same one-line edit everywhere, it does not touch using blocks that other code in the file may rely on, and it stays correct if more namespaces are imported later. The same edit is needed in every implementation class that does this. I also need to check whether the `_typeDescriptor` field declarations use the short name.

The cycle comment still holds: the field is assigned before IPersistencyDataElementObjectRefHelper reads it. A test should confirm that the build succeeds and that this descriptor is the Foundation type with XsdName "IPersistencyDataElement" and QualifiedName "PersistencyDataElement".